When shortcuts are saved or loaded with an explicit path and file name, that path and name stay on the workspace object. Every later plain save or load, and even a rename, silently keeps using the one-off location instead of the default. Passing a path and name should affect only that single call. Afterwards the instance should go back to its normal default location.

SaveShortcuts(Path, FileName) and LoadShortcuts(Path, FileName) currently write into OverridePath and OverrideName and then call the parameterless overloads. Nothing ever clears those fields, as the existing comment admits. So one targeted export makes the instance "sticky". The rename logic also reads OverridePath: when it is set, oldpath and newpath both become the override, and Directory.Move is asked to move a folder onto itself, which probably throws and comes back as false. The fix is to clear both fields right after the inner call, inside a try/finally, so they are also cleared when the inner save or load throws. I also correct the comment.

Once the override only lasts for a single call, the rename no longer needs to look at it. It should always move between GetOutputDirectory() and GetOutputDirectory(newName), which matches its comment that only the folder under the AffinityId moves. I am not adding a separate reset method, because scoping the override to the call is simpler and needs no change from callers. Tests should check three things. A plain save after an override save goes to the default location. The fields are null after the inner call throws. Renaming after an override save actually moves the default folder.